In the cloud animation, the local variable `realSpeed` actually holds a tween duration in seconds, not a speed, so anyone reading the code gets the wrong idea. It should be renamed to say what it holds, with behaviour unchanged.

In `Init`, `realSpeed` starts as `this.speed`. On the first run it is scaled by the distance left to the target edge over `w.width`, and then it is passed as the duration argument to `TweenPosition.Begin`. It is a time, not a rate: a larger value makes the cloud slower. The comment already calls it a duration ("0 seconds" to "the full speed value"), so the name is the odd one out. I'll rename it `duration`. This is part of a wider cleanup that gives vague or misleading locals clearer names in other classes too.

I'm not renaming the serialized `speed` field even though it has the same problem. Changing a public inspector field probably risks losing values already set in scenes or prefabs, so that needs a separate look. Nothing else should change: the first-time scaling, the random start position, and the `OnFinish` loop stay as they are. A test only needs to confirm that clouds still move at the same pace and keep looping.